Two of our integration test classes each keep their own private copies of the helpers that read a message's recipient statuses and poll until those statuses settle. The copies are duplicated and can drift apart, and any new test that needs the same check would have to copy them a third time. I want one shared, documented way for tests to read recipient statuses in order, and to wait for them to reach a wanted state with the usual one-minute fallback. All existing tests should keep asserting exactly what they assert today.

In this test class there are two private helpers. `statusesOf` runs a query against MessageRecipients for a given MessageId, ordered by OrderId, and turns each StatusId into an int. It goes through the class's generic `sql` helper, which binds the first value as `@Id`. `waitForStatuses` wraps `statusesOf` in `Wait.For`. It returns the statuses once every one of them passes the `done` predicate. If they never do, `Wait.For` gives null and the helper falls back to the current statuses, so the assertion fails with real data rather than a null. The other test class has the same pair of helpers with the same names, and its tests call them the same way.

The duplication comes from having no shared home for these helpers. `Wait` already exists as the static polling utility that both classes use, and waiting on statuses is just a special case of `Wait.For`. So `StatusesOf` and `ForStatuses` fit naturally next to it. A base test class would also work, but it would force an inheritance relationship onto classes that don't need one, just to share two functions. Keeping the helpers inside `Wait` means call sites read as `Wait.ForStatuses(...)` and need nothing else.

Moving them means `Wait` can no longer borrow either class's `sql` helper. It has to run its own query through `MainSystem.Context.Databases.System.ExecuteDataTable` and build its own SqlParameter. That parameter type probably has to come through the `app` extern alias the tests already use, which means `Wait` needs that alias, a using alias for SqlParameter, and imports for System.Data and System.Linq. I'll name the parameter `@MessageId` and read the column by name. The semantics stay the same: the same ordering, the same `Convert.ToInt32`, the same null-to-current-statuses fallback. One edge case carries over unchanged. If a message has no recipients, `All` on an empty array is true, so the wait returns immediately with an empty array. That matches today's behaviour, so I'll leave it as is.

Every call site switches over: the delivered-pair check, the hold/down/up sequence (including the direct `StatusesOf` read after the fixed sleep), and in the other class the email, SMPP, no-gateway, expired and requeue tests. Then I delete the private copies. In this class the generic `sql` helper stays, because other queries still use it.

There is nothing new to test here beyond the existing suite. It should pass unchanged, and each assertion should still compare the same status arrays. The thing to check is that `Wait.ForStatuses` still falls back to the current statuses on timeout rather than returning null, since those failure messages depend on it.